The level scripts and actors no longer compile against the current state-machine API. Calls to `SetState` pass their second argument by parameter names that the method does not probably declare, and these names differ from file to file. The project needs to build again, with every existing call keeping the same boolean value it passes today.

In this level behaviour, three calls pass `runNow: false` to `SetState`. One puts the Computer into `Prop.BrokenState`, and two put Doctor D into `DoctorD.StoryLaughState`. Elsewhere the same second parameter is passed as `runInitMethod`, `executeMove`, `persistAcrossAnimationChange`, `playRestartAnimation`, `autoBeginState`, `initialize`, `resetCaringCooldown` or `force`. A named argument only binds if it matches the declared name, so probably at most one of these matches and the rest fail to build. Other files also have to follow the moved `StateProvider`, the dropped `SerializeableStateMachine` namespace and the `using static` form for `MortalHost`.

I could rename every call site to the one real parameter name. Instead I pass the value by position, which keeps the calls working however that parameter is named. The real meaning of the flag still needs a look in `SetState` itself. Comments such as "the broken state is skipped if spawned at this point" describe behaviour that depends on it, so each value must stay exactly as it is: `false` in all three calls here. A check should confirm the project builds, the Computer still shows its last broken frame, and Doctor D still laughs at steps 6 and 8.